Several actions in the main client window can be triggered only from inside the window. Other parts of the client now need them: the export panel, the context menus of sounds and storages, and the player logic. While an export drives the players, the user can still press Play and Play Back. After an export into storages, the storages do not show the new material. The sound and storage context menus cannot play or stop a sound or remove a storage. Code outside the window cannot reach the object inspector to select an object in the tree. These paths should work.

The main window owns everything these actions touch. It holds the toolbar buttons toolBarButton_Play and toolBarButton_PlayBack, the export panel панельЭкспорта, the storage dispatcher диспетчерХранилищ, the player logic логикаПлеера, the sound manager under системныеОбъекты.SoundManager, and the working project рабочийПроект. The inspector field инспекторОбъектов is only protected, so only the window and its subclasses can reach it. The inspector now implements IObjectsInspector and gains a way to select the tree node whose object carries a given МаркерИсточника. That is of little use unless code elsewhere in the assembly can get at the inspector, so I am widening the field to protected internal rather than fully public.

I could expose the dispatcher, the toolbar buttons and the sound manager directly. I would rather keep those private and give the window small public entry points that each do one thing. That way the rules stay in one place: no playing during an export, storages reread their folders, and a removed storage is dropped from both the dispatcher and the project. Callers such as menu handlers and the export panel also stay thin.

Edge cases matter in each entry point. The export panel may not exist yet, so a null panel counts as "no export running", and the play buttons stay enabled. The player logic may be null when a day list arrives. A null player is legitimate and means nothing is playing, so it is passed on as is. The sound commands get the device as the event sender. If the sender is not an IАудиоустройство, or there is no sound manager, the command does nothing. Stopping a sound only acts when that sender is the active channel; it then clears the channel and calls звук_ClearBuffer(false), so stopping one sound never silences another. Removing a storage takes it out of the dispatcher, calls RemoveServer with its Host, and disposes it only if it is IDisposable.

Callers still need a look. The export panel probably has to refresh the buttons when an export starts and again when it ends, and refresh the storages after an export into them. The menus have to route to the new commands. Tests should pin three things. The play buttons are disabled exactly while ИдётЭкспорт is true and come back afterwards. Stopping a non-active sound leaves the active channel alone. A removed storage is gone from both the dispatcher and the project.